Bookmarks and recurring templates get mixed up after a sale is taken back. If I take back a parked sale and then complete it, the next sale I park overwrites that old bookmark instead of being added as a new one. If I search bookmarks from an edited recurring row, the sale I take back stays tied to the recurring screen. A new template saved afterwards can then delete another template's lines that happen to share the bookmark's number. Pressing Ctrl+B on an edited recurring row should park a new bookmark and leave a plain sale, the same as Ctrl+A and Ctrl+C already do.

The program treats selTransID as "the bookmark this screen came from". When a bookmark is parked, a value of 0 means a new bookmark and anything else means an update. After a successful park the value goes back to 0, but after a sale is saved it does not. So a bookmark that is taken back and then sold leaves its number in selTransID, and the next Ctrl+B quietly updates that old bookmark. Saving a recurring account invoice has the same gap. The fix is to reset selTransID to 0 after a committed save and after a recurring save, the same way a park does. Then the screen always holds a new document.

Recurring save has a second problem. It deletes the template's old rows from recurring_items by RelatedID = selTransID. But selTransID can hold a bookmark number that was taken back from the recurring screen. A new template saved after that would delete the lines of whatever template has that number. The delete should use origRecurringTransID instead. That is the template actually being edited, and it is 0 for a new header, so a new template deletes nothing. I prefer this to clearing selTransID at more places before the save. It makes the delete depend on what is really being edited, rather than on a field other screens also use.

Taking back a bookmark found through a search started on a recurring screen should give a real new sale. The Next button should show, not OK. So when the search selection is cleared and selTransID is zeroed, I end the recurring mode and, if it was recurring, set transState to Add. For Ctrl+B on a recurring screen I do the same as Ctrl+A and Ctrl+C before parking. I end the recurring mode, switch to Add and lay the screen out as a common sale. That way the template is left untouched, a new bookmark is written, and a plain sale follows.

The tests need to pin each of these down by counting rows, not by reading messages. In the bookmark test, after S8-BMK is taken back I sell it as a cash sale, sell again and press Ctrl+B, then check that the bookmarks count has gone up by one. In the recurring test I go to an edited row and open the bookmark search with Ctrl+Shift+B. Before choosing a result, I insert a recurring_items line described as S8-KEEP under that result's document number, removing any line left over from an earlier run first. Choosing the result must show Next. Then I add a new template for S8-REC1 with S8-REC, save it, and check that exactly one S8-KEEP line still exists. After that, a cash sale parked with Ctrl+B must raise the bookmark count by one.

The existing loop over Ctrl+A and Ctrl+C gains Ctrl+B. That means the bookmark count has to be read before any key is pressed, and Ctrl+B is pressed only once in the B case. The Next check moves after the park, because for B the plain sale only appears after parking. This also still holds for A and C.

Edge cases to keep in mind are the client search that may or may not appear when choosing the account for a new template, which the test handles conditionally. Repeated runs could also leave S8-KEEP rows behind, which is why the insert deletes first. Other places that rely on selTransID surviving a save probably still need a look.